One piece of the multicam timeline command class does not compile. It refers to protocol names for the command family, the cut, extend, update-effect, move, roll, slip, slide and replace commands (each with a per-switcher air-edit variant where one exists), the timestamp flag on the command byte, and the FIFO flag byte. None of these names is defined in the class. The class should build again, and every frame it sends must keep exactly the byte values it uses today.

The class already holds the real wire values as public byte constants, such as FAMILLE_NUM, CMD_CUT_ELEM_V1, CMD_CUT_AIREDIT and CMD_EXTEND_IN_AIREDIT. The failing piece uses a different vocabulary for the same things: a nested protocol scope with a command-family enum and an API-command enum, a command-byte flag that marks a timestamp, and a take type for the FIFO byte. Those names resolve nowhere, so the build fails. Elsewhere, TimeStamp now gets an ENCODE_MASK of 0x80 to serve as the single source for the timestamp bit.

I could rewrite that piece to use the existing constants directly. I would rather leave it as it is and give it its names: a private nested static class with enums whose members are set equal to the existing constants, plus a private TakeType enum with 0 for default and 1 for add-in-FIFO. Each value then still comes from one place. The sibling IpClientTimeLineCommand class handles its own pieces the same way. Keeping everything private stops these aliases from leaking into the public surface next to the real constants.

C# accepts duplicate values in an enum, and TRC_TIME sits in the command enum even though it is really a flag that is OR'd onto a command. The using piece probably casts to byte before combining the two, and I still need to check that it does. A test should pin down the frames the commands produce: the family byte, each command byte for both the plain and per-switcher forms, 0x80 set only when a timestamp follows, and a FIFO byte of 0 or 1.